The web project folder is being renamed from "006_ManageWeb" to "Manage.Web". The demo-version test still looks for Web.config under the old folder name. It needs to find the config in the renamed folder so that it keeps checking that the demo build leaves the version setting empty.

TheDemoVersionRefusesAPostOfAnAuthenticateAction starts at the test's base directory and walks up through the parents until it finds "006_ManageWeb/Web.config". It then reads that file and asserts that it contains the empty version key. Once the folder is renamed to "Manage.Web", that path no longer exists anywhere up the tree. The loop keeps climbing until dir is null, and the next check of the loop condition then fails with a null reference on dir.FullName. So the test would crash instead of failing with a clear message.

The smallest fix is to swap the folder name in both places: the loop condition and the config path. I could pull the name into a constant, but two adjacent literals are easy to keep in step. Other tests, build scripts or solution entries probably still refer to the old name and need a look. The test itself should still show that it reaches Manage.Web's Web.config and that the version setting there stays empty.